The adhoc designer code still lives under the version-specific `evrilix.ListLabel24` namespace root. Every release bump forces consumers to rewrite their imports. Move the adhoc designer components, including the session handling base class, to the version-neutral `evrilix.Reporting` root. Namespace references must stay consistent so the project keeps compiling.

The session base class for `IAdhocDesignerSession` is declared in `evrilix.ListLabel24.AdhocDesign.SessionHandling`. It imports the Converter, ObjectModel and Utils namespaces under the same prefix. Its sibling namespaces (Converter, ObjectModel, Utils, Designs) are moving to `evrilix.Reporting.AdhocDesign.*`. This file therefore has to move with them. If it doesn't, its using directives point at namespaces that no longer exist. The type would also end up stranded outside the new root, where callers wouldn't find it. I considered namespace aliases or keeping both names, but that just carries the version-bound name forward. A straight rename of the declaration and the three imports is cleaner.

The class body stays as it is; only namespace text moves. Other files show that the rename also uncovers ambiguities. For example, `Utils` needs qualifying as `AdhocDesign.Utils` in one converter. So any unqualified `Utils` reference in this file probably needs a look. The real check is that the whole solution builds with no `ListLabel24` references left in the adhoc designer. Any test that creates a session by its fully qualified type name should use the new namespace.